In the import/export UI tests, a step that leaves its window open is supposed to fail the test. Today the test can still pass in that case. The watchdog cancels the stuck window, the run carries on, and only the step count gets checked. A window that hung should make the test fail clearly.

The helper runs a Windows Forms timer every 100 ms and walks Application.OpenForms. Every form it has not handled gets its counter in seen incremented. When that counter reaches 100, it sets the form's DialogResult to Cancel so the modal loop exits. The comment says this "fails the test instead of hanging it", but nothing records that the cancel happened. Afterwards the test only asserts that steps.Length equals n. If the cancelled window still lets the rest of the flow finish, the step count can still match and the test passes even though a window was stuck.

I'll add a local stuck flag next to n. The timer lambda captures it and sets it at the same moment it forces the cancel. After the Try/Finally disposes the timer, I'll assert it is false with the message "a window stayed open". Keeping the count check and adding this one separately tells the two failures apart. A test should show that a window left open past the threshold fails even when every step runs.